When the host process in the plugin tests hangs and doesn't quit within the timeout, the test fails but leaves the host process running. Later tests and the test run itself can then be blocked or interfered with. A timed-out host should be stopped before the failure is reported.

Right now the test starts Host.dll with the test directory and --fast. It wraps the process in a using block and asserts that WaitForExit(60000) returned true. If the wait times out, Assert.True throws. Disposing the Process object only releases the handle and does not end the child, so a stuck host lives on. It probably keeps holding files in the directory, and Directory.Delete would otherwise remove that directory. I switch to an explicit check instead: on timeout I call p.Kill() and then Assert.Fail with the same message, so the failure text doesn't change.

A sibling helper that launches the host the same way needs the identical treatment, so both spawn sites behave alike. A quick check is to give the host a command file that never says quit. That test should fail with "the host did not quit", and no dotnet host process should still be running afterwards.